A trim curve built in UV space for an edge comes back with its own parameter range (a straight line comes back on [0,1]) rather than the edge's interval. When only part of a split edge is trimmed, the curve is then evaluated at the wrong places. The trim curve should share the edge's parameters.

Right now I collect UV points together with the parameters sampled along the edge's interval, vInterval. I then call IwBSplineCurve.InterpolatePoints with chord-length parameterization, and it returns pUVCurve on a domain of its own choosing. For a line, that domain is [0,1]. Any code that evaluates the trim curve using edge parameters therefore lands at the wrong spots. This shows most plainly for a split edge, whose interval is only a piece of the original. The curve itself is fine; only its parameterization disagrees with the edge's.

The simplest fix is to map the result onto vInterval by calling ScaleKnotVector on its NurbsCurve. The alternative is to make the interpolation use the parameters we already pass in, aParameters, but that would change the chord-length fit, so I keep the interpolation as it is. I skip the step when pUVCurve is null, and also when the interval is degenerate (Max not greater than Min), because rescaling onto an empty range would collapse the knots. A test should take a split edge and check that its trim curve's domain equals the edge interval. It should also check that evaluating the trim curve at an edge parameter gives the same UV point as projecting the edge point there.